In the cron parser, the day-of-week field is parsed into a local named `doms7`. That name reads like day-of-month, sitting right next to the real `doms` variable. Rename it so it clearly means day-of-week, so future edits don't mix the two up. Parsing behaviour must not change.

Right now the day-of-week field is parsed with TryField, over the range DowMin to DowMax + 1, into a variable called `doms7`. The fold loop then reads `doms7[i]` and maps index DowMax + 1 onto DowMin, so that 7 means Sunday. Two lines above it, `doms` holds the real day-of-month set. The names differ by one character and look like they mean the same thing, which invites exactly the kind of slip where someone indexes the wrong array. The logic is correct. Only the name misleads.

I'm renaming it to `dows7`, which lines up with the folded `dows` array it feeds and keeps the "7" to show it still contains the alias slot. The rename has to reach both the out parameter and the read inside the loop. Nothing else about the bounds or the fold changes. Existing tests should still pass untouched. A test that pins down 7 and 0 both mapping to Sunday, and that day-of-month stays independent of day-of-week, would be worth having if one doesn't exist already.